In the DOX admin tab, the field details under an element type row fail. The row details look up the type id under "TYPEID" and set the default of a "TYPE_ID" column. The database and the rest of the DOX code call this column TYPE_UID. Because of the mismatch, a type's fields cannot be listed, and new fields do not get their parent type's id.

When ucDOXTypeFields loads, it reads the type id from the DataRowView in its DataContext under the column name "TYPEID". It passes that id to DBLayerDOX.SelectTypeFields. It then sets the DefaultValue of the "TYPE_ID" column in the returned table, so that new rows, whose type column is never shown, carry the parent type. The type tables use TYPE_UID, as the export tables in the new import tests show, so both names are probably out of date. The related OnRowChanged code in the other file is also moving to "TYPE_UID".

I rename both lookups and the comment to TYPE_UID, and keep the rest of the flow as it is. I do not add a fallback that tries both names, because that would hide a schema that no longer matches. One edge case needs a look: the If(Equals(..., Nothing)) guard handles a Nothing id, but a DBNull value would probably still break the DirectCast to Guid. A test should show that the fields of a type are selected by its TYPE_UID and that a new row defaults to that id.